When a log entry has no tags or extras set, building the reporting payload crashes instead of sending the report. Entries with tags or extras left at their default value should still be reported, carrying only the static and extra-data values, so that errors are not lost.

The payload builder fills `tags` and `extras` in three steps: the static values from `sendData`, the values from `sendData.extraData`, and then the entry's own pairs. The last step iterates `data.entry.tags` and `data.entry.extras` directly. These collections expose `IsDefault`, which suggests an ImmutableArray-like struct. Enumerating one in its default, uninitialized state probably throws, so an entry built without tags or extras brings down the whole report.

I'll guard each loop with `!IsDefault` at the point of use. That treats a default collection as empty and leaves the static and extraData contributions unchanged. I could instead normalize these fields wherever entries are built, but entries probably come from many places, and this code is the one that consumes them. Backtrace handling is unaffected. A test should build an entry whose tags and extras are both default and check that the JSON still contains the static tags and extras and that nothing throws. It should also check that entries with populated tags and extras still override earlier keys.